When a pawn fills a water bottle from a pipe network and the pull fails, the job is marked incompletable, but a bottle is still created anyway. The same happens in the other fill path. A failed pull should produce no water. Separately, if the water thing cannot be created, the code should log the error and stop cleanly instead of crashing.

In the toil delegate, a failed `comp.pipeNet.PullWater(0.5f, out contam)` calls `EndJobWith(JobCondition.Incompletable)`. The comment above that call already admits that ending the job does not stop the delegate. Execution therefore falls through to the bucket lookup and the bottle creation, and `contam` is used as if the pull had worked. A second delegate further down has the same pattern. Each failure branch needs an immediate `return`, and the stale comment should go.

I want an early return here rather than wrapping the rest of the body in an else. It keeps the existing structure and matches how the other branch should read. The "Couldnt create water" branch has a related problem: it logs, then dereferences `thing` through `TryGetComp<CompContamination>()`. It needs a return too.

A test should set up a pipe net with no water and check that no bottle appears and the job ends incompletable. It should also check that a successful pull still yields a bottle with the contamination level taken from `contam`.